The assembly block aligner's token type has misleading names: a token is called a path entry, labels are called backups, and hex literals are called hidden. This makes the alignment code hard to read and maintain. Rename things across the project so the names say what the tokens really are.

Today SourceLine splits a line into tokens, keeping each token's text and its start column, and stores them in a list of PathEntry. TokenAt hands back a PathEntry, or null when the index is past the end. The aligner then asks each token IsBackup, IsHidden and GetPath. What those calls really do is check for a trailing ':' on a token that does not start with '#', check for a leading '#', and return the token text. There is no path involved, and nothing is a backup. The names seem unrelated to assembly. GetSize even returns the column. I want the names to match the behaviour: AsmToken with GetText, GetColumn, IsLabel and IsHexLiteral.

In this file only the list type, the construction in the tokenizer and TokenAt's return type change. The tokenizing logic stays as it is. Callers in the aligner need the same renames, and its backupWidth and hiddenColumn locals become labelWidth and hexColumn. This is a pure rename, so existing alignment tests should pass without edits. I'd still keep one test that checks label padding and the space inserted before hex literals, to pin that behaviour down. TokenAt's contract stays the same: it returns null past the end and throws on a negative index.